In the vending machine modal, the gamepad guide for the cards area shows every one of its labelled items, including items the page itself is meant to show. Only the card-viewing prompt ("カードを見る") should be visible there, so the guide matches the buttons that actually apply.

Right now ShowGuide turns on every item's container for each key in the guide data, whatever the row's Setting is. Labels are filled in right after activation. A row whose items should stay hidden until the page decides to show them, such as the focused-card prompts on the cards grid, gets them all shown at once. I'll keep labelling every item, but activate the container only when data.Setting is not "hide". The page code then decides which labelled items to show. I'm not adding a separate hidden-list field, because the row already has a Setting, so that seems the natural place. The doc comment needs to state this rule.

The shop test already walks into DraVendingMachineModal with LeftArrow and Return, then presses Q, E and Return. Right after that, I'll assert that the active TMP_Text children under SimpleGuideController read exactly "カードを見る". That pins down both behaviours: the hidden items stay off, and the page turns on only the left-button item for the focused card. Whether the guide sheet marks this row "hide" still needs a check.